On European keyboard layouts, characters typed with AltGr (for example @ on a German layout via AltGr+Q) never reach the page through the native input field. Windows reports AltGr as Control plus Alt, so the field treats these presses as command shortcuts. AltGr characters should type as normal text.

In NativeInput, ProcessCmdKey checks whether either Control or Alt is set, and if so it reads the key message, forwards the key code as a command and consumes it. AltGr arrives as Control and Alt together, so it hits this path and its character is never typed. I plan to mask keyData with Control|Alt and only take the command path when the result is exactly Control or exactly Alt. With both modifiers set, the call falls through and returns false, and the TextBox produces the character. I prefer this to looking up the layout or the scan code, because Windows already merges AltGr into Control+Alt. The one cost is that a real Ctrl+Alt shortcut will also reach the edit as text. That character then has to travel somewhere, so OnTextChanged needs to emit the field's Text as "input" before Clear() when not composing or resetting. Right now it only clears.

The test should call ProcessCmdKey on the window's nativeInput with Control|Alt|Q and a keydown message (0x100), and assert it returns false.